In the PlayMaker action code that picks random dictionary lines and wraps text, some locals have meaningless names: a single-letter `x` for the remembered last pick, and `blah` for a plain copy of the source text. Anyone reading or debugging the no-repeat selection or the line-wrapping path has to reverse-engineer what these variables hold. I want them named for what they mean, with behaviour left exactly as it is, so the code is easier to maintain.

In the random-id branch, `x` holds the `RepeatObject` whose `dictionaryString` and `repeatString` match the current `dictionary.Value` and `id.Value`. That is the record of the previous pick for this pair. It gets removed from `randomRepeatCheck`. Then, when `keys.Count>1`, the code either picks freely if no record exists or loops until `sb_randomId` differs from `x.lastString`. I'll rename it `lastPick`, which matches the existing comment about remembering the last pick.

In the wrapping `else` branch, `blah` is just `sourceText` assigned to a new name and never modified. So I'll drop the local and use `sourceText` directly for the `maxLineLength` comparison and the append to `resultText`. The simpler route of renaming it too would keep a pointless alias. Both edits are pure renames or alias removal, so the comparisons, the do/while loop and the `done = true` flow stay the same. The other files changing alongside probably need their own check, but nothing here depends on them. There's no new behaviour to test. Existing checks should confirm that consecutive picks for the same dictionary and id still avoid repeating when more than one key exists, and that a single key is still returned. They should also confirm that wrapped output and `maxLineLength` are unchanged for text with no break point.